The counting and orientation logic in the kernel's common nominal-data code does not build against the shared enums. It refers to enum members under names and casings that the shared types do not define, such as `RotationDirection.CounterClockWise`, `TCountingType.gaps`/`teeth`, `TNominalOrientation.Reverse`, `TCountingIndexMode.zeroBased`, `TCircleLocation.ttoAddendum` and `TDeviationDirection.Face`. Every reference here should use the canonical member names, so the kernel compiles again. Parsing, counting-index shifting and deviation-direction conversion must behave as intended, and this file should read consistently with the gear, spline and math-layer code that uses the same types.

This code reads the `counting` node of the basic data. It turns the direction, type and orientation attributes into enum values through the TryConvert helpers, and any value it cannot parse becomes an EvaluationError. Later methods use those values. The internal-to-counting index mapping switches on `TeethCountingIndexMode`, `CalculateCountingIndex` shifts the angle by half a pitch using an xor of tooth counting against the circle location, and the two conversion-factor methods switch on `TDeviationDirection`. Every one of these spots names enum members the shared types do not offer. There are lowercase `gaps`/`teeth`, `CounterClockWise` with a capital W, and mode names like `zeroBased`, `ttoMinimized` and `ttoAddendum`. The circle location is also spelled `ttoAddendum`, and the deviation direction is `Face`. Why these names exist is unclear, but they do not resolve.

I will keep the logic as it is and change only the identifiers to the canonical members. Those are `Counterclockwise`, `Gaps`, `Teeth`, `ReferenceBased`, `Angle`, `VDI`, `CZ`, `Tip` and `Axial`. I could add aliases to the enums or write translation helpers for the old spellings instead. That would keep several names for one concept alive, and the sibling code would keep drifting apart. The gear code probably has the same problem. It uses `Spaces`, `searchprefect` and `circular`, and the math layer uses forms like `TeethIsGaps` and `RightHand`. One vocabulary across all of them is the only fix that stays fixed.

Choosing the target member for each mapping needs care, because a wrong pick still compiles and silently changes results. The case labels carry ordinal comments 0, 1 and 2. I must confirm that `Angle`, `VDI` and `CZ` really hold those positions, or at least play the roles the branches assume. Otherwise the unshifted, gap-shifted and direction-dependent behaviours land on the wrong modes. The same check applies to `Tip` in the xor. It has to be the location where a gap count, not a tooth count, needs the half-pitch correction. `Axial` has to be the direction that the Lead-over-circumference formula describes, which the b_1/b_0 comments spell out.

The orientation fallback needs a look of its own. The default string is "traditional", yet the enum passed as the default used to be `Reverse` and becomes `ReferenceBased`. I am not changing which member is the fallback in spirit, but I should check what the converter actually returns for "traditional". I should also check how `NominalOrientation` is consumed, for example the `Traditional` comparison that picks the order of the right and left flanks for the base tangent length. That way I can be sure the default orientation did not flip. The counting-direction fallback is `Counterclockwise` while its default string is "clockwise". That pairing is worth the same scrutiny.

Nothing else in the file should move. The error GUIDs and messages, the early returns on `result.IsNotOK()`, and the branch structure for internal versus external gears all stay exactly as they are. The shifted-list overload still skips work only in the `Angle` mode. The rest of the kernel has to follow in the same pass, including the gear, linear-spline and math-layer consumers and probably more. Otherwise the build is still broken somewhere else.

Tests should pin down the internal-to-counting mapping for every combination of mode, internal or external, counting direction and gaps or teeth. They should check that the gap index in `VDI` mode shifts only when counting gaps. In `CZ` mode, the shift should depend on direction and gear type as the branches describe. `CalculateCountingIndex` should apply the half-pitch offset exactly when tooth counting xor tip location holds. Both conversion-factor methods should give Lead/(2πr) and its inverse for `Axial`. Finally, parsing defaults and invalid attribute strings should be covered, the latter producing EvaluationError with the same messages.